When the admin code runs under Mono, the check for whether the ACE OLE DB provider is installed throws instead of answering. Mono has no OLE DB. On Mono the check should report that no provider is visible, just as it does on Windows without the engine, so that callers keep working.

Right now IsAceOleDbInstalledAndVisible creates an OleDbEnumerator and scans GetElements() for a SOURCES_NAME row equal to "Microsoft.ACE.OLEDB.16.0". On Windows this only sees providers registered for the process's bitness, and that is intended. Under Mono there is no OLE DB, so the enumerator throws NotImplementedException and the error leaves the function. That probably breaks whatever calls it, and it likely stops tests that run on Mono, such as the DataService ones, from getting past this point.

My plan is to wrap the enumeration in a Try and catch only NotImplementedException, returning False. From the caller's view, "no OLE DB at all" is the same as "engine not installed", so False is the honest answer. I won't catch every exception, because that would also hide real enumeration failures on Windows. I also won't branch on a platform check, because catching what Mono actually throws is more direct. A test should pin down that the function returns False rather than throwing on Mono, and that the Windows result is unchanged.